The map objective no longer appears under the prompt while a hero waits for orders. The prompt-drawing code still checks for an exploring stage that the game-stage enum no longer has. The objective should be appended whenever it is the hero turn and the hero is waiting for an order, so players always see their goal.

DrawPrompt waits 0.7s, until the panel reaches its lowered point, then sets promptText to the new string. It appends currentMap.mapObjectivePrompt when gameState is HeroTurn and gameStage is GameStage.Exploring. GameStage now has WaitingOrder, Moving, Fighting, Shooting, Casting and CombatOver, and Exploring is not among them, so the check fails. The idle moment where a hero is choosing what to do is WaitingOrder, and that is where the objective belongs. I keep the HeroTurn part of the condition, because the Overlord turn and the menus should not show the objective.

I also reword the comment so it matches the new condition. I should probably search for other uses of GameStage.Exploring or the old GameState.Overlord, because the Item script needed the same kind of rename. A test should check that the objective text is appended after the delay in HeroTurn/WaitingOrder. It should also check that the objective is not appended during Moving or Fighting, or during OverlordTurn.